The Xilinx Vitis project-tree nodes (domains, system projects and targets) have fallen out of step with the shared explorer node base they derive from. They still use older names for the browse-object type, the label used in property annotations, and the helpers that build node keys. The rest of the Vitis integration, including the workspace node and the builder, is moving to the current API. These nodes need to follow so the tree builds and behaves as before: same "Domain" and "System Project" annotations, and stable, path-based node keys.

Right now `DomainItem` and `SystemProjectItem` override `CreateBrowseObject` with a return type of `BrowseObjectHost<…>.ExplorerBrowsableItemAttributes` and annotate through `PropertyContext`. For keys, `SystemProjectItem` uses `GUI.MakePSI(projectFile)` when a project file exists. `TargetItemBase` uses `BrowseSettings.CreateUnchecked(item.FullPath)` when a full path is known. The workspace node is already moving to the current names, with a nested `BrowseObject` return type, `Annotate(Label, …)`, `GetChildNodes`, and `UniqueKey = new BrowseSettings(path, path, false)`. These three nodes have to match that, or they will no longer override the base members correctly.

I am not adding separate key helpers. I will build every file-backed key the way the workspace node does: `new BrowseSettings(path, path, false)`, passing the same path for both of the first two arguments. The exact meaning of the `false` argument still needs a check. It probably reproduces the old unchecked construction, so a key does not depend on the file existing on disk. Using one construction everywhere means a target or system project that points at a given path gets a key built the same way as the workspace node's key. The fallbacks stay as they are: a null `projectFile` or a null `FullPath` still gives `new BrowseSettings(item.UniqueID)`. `DisplayName` handling and the "???" default are unchanged, and the annotation strings "Domain" and "System Project" stay the same.

Other node classes in the Vitis subsystem probably need the same renames, so I will look for any remaining uses of the old names. A test should check that a system project or target built twice from the same path gets equal keys. It should also check that nodes without a path fall back to their unique ID, and that the browse objects still show the "Domain" and "System Project" annotations.